The collection event's host-run coverage stops at the shop refusing a purchase for lack of event items. Two paths have no coverage. One is the event's Go button, which leads to the event levels and a battle. The other is the actual purchase once an Event Coin has been gathered from a fiend. Both need to work end to end in the recorded collection run: a level fought and won, then a good bought in the collection shop with the coin count dropping from 1 to 0.

Today the collection tests check the HUD screens in order against s_CollectionLog.Result through HostRun.InOrder. They cover the totals (1135), the rank (1139), the rule screen, and the shop (1134) refusing the good with "Not enough event items." That refusal is as far as the log is asserted. What the player does next is never pinned: pressing Go into the event levels, or later earning a coin and spending it. The log probably needs the scripted run extended so that it includes these steps. That part is outside this file, and the script still needs a look. I tighten the existing comment's wording to say "gathered", since the refusal is about items gathered, which the new purchase test contrasts with.

I add two ordered-sequence facts rather than lengthening the existing one. Each then fails on its own path and stays readable. The levels test anchors after the refusal message and expects these in order: the UIActivityLevel prefab, the "Festival" child, request 1033, battle type 4, a victory, and the settlement prefab. The purchase test starts from request 1097 and a victory. It then expects m_TxtAllPoint "1", the shop resource at "1", the multi-buy dialog for "Potion", request and response 1133, and finally the resource at "0". Asserting both the response and the after-count catches a request that goes out but never settles the currency.